The shared helper that controllers use to decode posted parameters and wrap their logic has an unclear name, SelleVio, which says nothing about what it does. Controllers across the GLAS, ILAS and AgencyManagement areas should refer to it under a name that describes its role, so the code is easier to read and maintain.

Right now this controller keeps a private SelleVio field named RestApi. GetLookUp builds a SelleVio.ControllerLogic delegate and, inside it, calls the static SelleVio.GetDecodedValue on PostModel.o and PostModel.p1 before filling in a CommonParamsDataModel. The field is already called RestApi, and the class plainly serves as a REST API handler: it decodes request values and runs controller logic through a delegate. Only the type name gives no hint of that. I am renaming the type to RestApiHandler rather than adding an alias or a wrapper, since an alias would leave both names alive and the confusion in place.

The rename changes no behaviour. The field name, the delegate shape and the decode calls all stay as they are. Every controller that uses the old name has to change along with this one. That includes the ILAS inquiry controllers and ProductionCommissionInquiry, plus others I still need to look over. Whatever the old class name defined must be renamed too, or the build fails. The test here is simply that the solution compiles with no SelleVio references left. The existing endpoint tests for GetLookUp should then still return the same results as before.